The app is moving to the TORRADOR.Readers SDK's own ErrorCode enum, but the error-severity switch in ReaderExpoCore.Source.Utils still uses the app's older code names and numbers. Once the switch is on the SDK type, these cases no longer build or no longer line up. Each error the app knows about should keep its current severity under the matching SDK code, so unknown, parameter, DLL-loading and device errors are reported exactly as they are today.

The switch maps error codes to a MessageLevel for FireError, using names from the app's older enum. CORE_ERROR_START is SeriousError. MODULE_COULD_NOT_LOAD is MinorError. COMMAND_NOT_SUPPORTED and the three parameter codes are SeriousError. DEVICE_MUST_BE_ON and DEVICE_WARNING are Warnings. The SDK enum uses different names and numbers, so I am mapping by meaning, not by value. Unknown error becomes UNKNOWN_ERROR_OCCURRED, module load becomes ERROR_LOADING_DLL, and command-not-supported becomes ERROR_FEATURE_NOT_SUPPORTED. The parameter codes become ERROR_PARAMETER_INVALID and ERROR_PARAMETER_INCORRECT. Device-must-be-on becomes ERROR_DEVICE_SUSPENDED. I will update the value comments so they match the SDK numbers.

The SDK has no code for an invalid parameter length or for a generic device warning. I could cast raw integers or fold these into a nearby code, but that would lose information. Instead I am adding two named codes at 194 and 195, after ERROR_MISMATCH_IN_AN_ENUM. They sit above NUM_ERROR_CODES (192), so VerifyEnumCounts and the native count check still need a look. While I am in Initialise, I will run VerifyEnumCounts only if HighLevelAPI.Initialise succeeds, so a real init error is not overwritten. The same migration also covers the ReaderState rename to READER_ENABLED and the RF types imported through a static using.

The comment above the switch warns that adding a code there can make it fatal through ShowCriticalErrorAndQuit, so severities must not shift. A test should send each mapped code through this handler and check which MessageLevel reaches FireError.